Capturing the window image for printing in Cal_Gas_Flow ends the program under Mono, because GetWindowDC is not available there. The failure in the Windows calls should not kill the application. The device context taken from the bitmap's Graphics must always be given back.

Today the capture takes hdcImage from m_Graphics and calls GetWindowDC and BitBlt to copy the whole window, using Me.Width and Me.Height. Only after that does it call m_Graphics.ReleaseHdc(hdcImage). Under Mono, GetWindowDC is missing, so the call throws before ReleaseHdc runs. The Graphics is then left holding its DC. When that Graphics is finalized in that state, the program ends, and this happens even if the caller catches the first exception. So the real fault is the skipped release, not the failed copy.

I put the two Windows calls in a Try and move ReleaseHdc into the Finally. The exception still reaches the caller, but the DC is always returned. I do not catch and swallow the error here, because the caller should still see that the capture failed. The Calibrations and Calibrations2 copies of this routine need the same guard. A test under Mono should check that a failed capture raises a normal exception without ending the process. It should also check that normal Windows captures still return the full window.